Several car interactions are unreliable. Pressing F at a car door does not always put the player in the car, because the press is only noticed when it happens to line up with the door check. When the car runs over two pedestrians at almost the same moment, they do not reliably both get knocked down and removed. Both cases should be dependable: a single F press at the left door should always start entering the car, and every pedestrian the car hits should be handled and cleared. The car tests should cover both so they stay fixed.

Right now the door logic in PlayerScripting's OpenDoor reads CF2Input.GetKeyUp(KeyCode.F) directly inside the left-door branch. A key-up only exists for one frame, so the press is lost whenever that branch is not the one running on that frame. I plan to have Update watch for the F key-up while EnterDoor is active and set GameManagerScript.instance.OpenDoorTrigger. OpenDoor will then read that flag, and it already clears it. I prefer this to moving the whole door check, because the flag is already there and the rest of OpenDoor can stay as it is.

This changes timing. The entry now probably completes on a later frame than the key event, so every test that presses F to enter a car needs a short wait before it asserts. That covers the first test here, the robbery-car test, the mission test and the shared EnterCar helper. The first test should also check that seeing EnterDoor does not already put the player in the car. Pressing F with no door nearby must still leave PlayerInCar false after the wait, which shows that F alone sets nothing. In the robbery test, the player is still touching the first car's door when the wanted car is approached. A stale EnterDoor could then send the press to the wrong car, so I make the player leave the first door before touching the second.

For the run-over case, PedestrianScripting decides death from shared counters on GameManagerScript (shots and hits) and resets shots once a pedestrian is dead. It also re-runs its dead block every frame. I think this is why simultaneous hits go wrong, but I still need to check how the car-side hit path sets these counters. I will add guards so a pedestrian dies only once: it must not already be dead, its first child must be active, and the dead block must not run while a "Dead" invoke is pending. The scream sound should also not restart when it is already playing.

The test should use the citizen prefab from CarCamScript's Pedestrian list to place two pedestrians next to each other. It then moves DefaultCar0 onto them, touches both within the same short window, waits a bit over a second and checks that both are gone. That pins down the simultaneous case rather than a single hit.